Several places still draw their text through the TextTheme presets' DrawLabelDefault, while the surrounding code draws through DrawTextBlock. One example is the "value/max" label in GameScreen3. All of these labels should go through the same text-drawing path so they render consistently across screens.

The value/max label in GameScreen3 is built by concatenating value, a literal string and maxValue. It is drawn with TextTheme.Preset04.DrawLabelDefault, at x plus a fifth of the width minus one, y plus textOffsetY, anchor 6. Nearby call sites use DrawTextBlock with the same parameter shape: renderer, text, x, y, anchor. The same split shows up in other screens, panels, BattleMoveAnimation and FrameRenderer's shadow and outline helpers. So I'll switch each DrawLabelDefault call to DrawTextBlock and keep the arguments unchanged. I won't add a wrapper, because the existing call already fits.

The string literal and the coordinates stay exactly as they are. Only the drawing method changes. Whether DrawLabelDefault can be removed afterwards depends on whether any callers remain, and that still needs a look. A check should confirm that this label's position and anchor are unchanged, and that the multi-offset outline draws in FrameRenderer still produce the same layered result.